The configured report server override is currently applied separately by each code path that fetches a report, so any caller that forgets it silently talks to the environment-default SSRS host. Every report request should honor `clientConfiguration.ReportServer` when it is set, and fall back to the environment's default host otherwise. This should hold no matter which method starts the request.

Today the override is repeated in two places. One method picks `reportServer` from a switch, then immediately replaces it with `this.clientConfiguration.ReportServer ?? reportServer`. The report-center path passes `this.clientConfiguration.ReportServer ?? reportServer` straight into `GetReport`. `GetReport` itself builds the `reportexecution2005.asmx` URI from whatever host it receives. That makes correctness depend on every caller remembering the coalesce, and there are probably other callers of `GetReport` that should be checked for this.

I'd rather apply the coalesce once, at the point where `GetReport` builds the `Uri`, and have callers pass their computed default unchanged. Overriding inside each caller would keep the duplication I'm trying to remove. One thing needs a look: in the first method, `reportServer` may be used after the switch for something other than the URI. If so, it will now carry the environment default instead of the configured value, so I should confirm nothing downstream depended on the overridden value.

A test should pin down three cases: with `ReportServer` set, the endpoint address uses it for both entry points; with it null, the endpoint address uses the switch default; and the http versus https scheme still follows the `https` argument.